The LinePlanDetails property on a line plan comes back empty even when the database holds detail rows for that LinePlanID, so callers see a plan with no details. Reading the property on a freshly created entity should return the plan's stored details.

The entity's backing object sets `_details` and `_docs` to new empty lists when it is created. The LinePlanDetails getter loads from `DB.GetDetails(_soul.LinePlanID)` only when `_soul.Details == null`. That never happens unless someone assigns null, so the lazy load never runs. The existing comment even admits this. I could initialize `_details` to null instead, but other code probably relies on the list never being null. So I will widen the getter's check to "null or Count == 0". I will also reword the comment to say that the lists start empty and get loaded while they are empty. LinePlanDocs needs a look to make sure it follows the same rule.

The cost is that a plan which really has no details queries the database on every read. That is acceptable for now, but it is worth knowing. A test should pin down three things. First, a new entity with a LinePlanID returns the stored rows. Second, a second read does not replace a list that is already populated. Third, a plan with no rows yields an empty list, not null.